The asset-loading helper and several UI, storage and camera classes are full of explicit casts the compiler does not need. Ints are boxed to object for string.Format, components are upcast to Component or Behaviour just to reach transform or enabled, nulls are cast to string or Mesh, and already-typed values are cast to their own type. The noise makes these files harder to read and review, and hides the few casts that do matter. I want these redundant casts gone and the code to read naturally, with no change in what it does at runtime.

Right now the helper writes things like string.Format("Submesh{0}", (object) index), AddChildTransform((Component) transform1, ...), ((Behaviour) building).enabled, Debug.Log((object) message), and setType((TBuildingRecipeTrack) buildingRecipeTrack2, ...), where the variable is already declared as TBuildingRecipeTrack. None of these casts changes the value or the conversion. They spell out an upcast, a boxing or a null typing that C# would do implicitly. The same pattern runs through the city window cards, the console banner, the storage network lines, the heap storage class and the color correction copy.

The rule I follow is narrow. I drop a cast only where the implicit conversion gives the same target type and the same overload. Boxing an int for string.Format or upcasting a string for Debug.Log lands on the same object parameter either way. Upcasts like Light to Component, Camera to Component, Button to Component, or a MonoBehaviour to Component only reach members those types already inherit. Instantiate<Smoke> returns a Smoke, which converts to Component implicitly. In the price calculation, Mathf.Max(size.X * size.Z * size.Y, 1) * 650.0 promotes the int to double because of the double literal. The integer product is formed before the multiply either way, so the comment's example of 3x2x1 giving 3900 still holds.

I do not strip every cast on sight. Some casts pick an overload or help a lambda convert, such as the (Func<string>) lambdas and the (DisplayString) casts on some items in the growth card, and the (Color?) arguments to SetColors. I leave those alone. I also keep casts that narrow rather than widen, such as the (HeapItemStorageSharedData) getter in the storage class. A blanket cleanup would be shorter to do, but it risks quietly changing which method gets called.

The risky cases need a look before I trust them. ImportBuildingLiveries has several overloads. The (string) null, (string) null arguments in the base-livery call may be what kept it unambiguous, so I have to confirm that passing plain null still binds to the same 8-argument overload. The day-livery call passes liveryInfo where it used to pass (BuildingAssetSurrogate.NightLiveryInfo) liveryInfo. If some 10-argument overload takes the day type directly, removing the cast could redirect the call to a different method, possibly back into itself. I need to check that no such overload exists. The same applies to AddChildTransform if it has a Transform overload, and to CreateGameObject(assetInfo.Uri, null) in the train axle loader. For the generic building setup, building.enabled and building.SharedData = boxedSharedData only compile if TBuilding and TSharedData carry constraints to the right base types. I should confirm those constraints rather than assume them.

The touched call sites span many files, and further files beyond these probably follow the same pattern. Each one needs the same check: the cast must be a pure widening, boxing or null typing with a single candidate overload. Where that is not clear, the cast stays. Comments and control flow do not change. The base-pack-only logging and the "default" livery name assignment stay as they are.

Verification is mostly the build. If every overload still resolves, the compiler accepts the code, and no new ambiguity errors appear, the IL should be equivalent. Beyond that, a test should load a building with biome and night liveries and check that the same liveries register in the same order. It should check that the default price for a 3x2x1 size is 3900, and that the submesh and clipping plane children are still named Submesh1, ClippingPlane1 and so on, counting from one.